The equip recommendation dialog now reports its confirm action under a single "Done" result instead of the old "Change" and "Recommend" names. The deck-edit sequence still expects "Change". Confirming there must keep applying the recommended equipment, as Release does.

In phase 301 the sequence reads SimEquipRecommendDialog.ResultData from _cmdChangeDialog. On ResultType.Change it calls StrongDeckEdit2, on Release it calls ReleaseDeckEdit, on Cancel it returns to input, and on anything else it stays at 301 and polls again. Now that the dialog's confirm result is ResultType.Done, the Change check either stops compiling or, if the old member survives, never matches. In that second case the phase would sit at 301 forever after the player confirms. Another sequence's phase 300 is moving from Recommend to Done in the same way.

I'll compare against Done and keep the same branch structure, so that Release and Cancel behave as before. I'll update the comment to match. Any other references to the old Change member in the project probably need a look too. A test should check that a Done result reaches StrongDeckEdit2 and sends the equip request that case 1 picks up. It should also check that Release still calls ReleaseDeckEdit and that Cancel returns to input.